In catch-monster duplicate levels, drops whose drop_type is not 0 are still treated as soul drops, but that reward kind is now chips. These drops should be generated as chip drops so the match and its rewards match the current drop model. Card drops for drop_type 0 stay as they are.

Today, when CatchMonsterDuplicateModule builds the away team for a level with a drop entry, it calls mPveModule.GeneratePveLevelMatchPlayerInfo with the drop's general_id. It passes PDT_Card when drop_type is 0 and PDT_Soul otherwise. Soul drops have been replaced by chips in the drop model, probably including a PlayerDropType change elsewhere. That leaves this mapping pointing at the old kind, so non-card drops are flagged wrongly when the match player info is generated.

The fix is narrow. I keep the drop_type == 0 check and PDT_Card, and return PDT_Chip for every other value. I don't add new branching for individual drop_type values, because the data still uses the same 0-versus-other split. TowerModule's drop mapping is being revised alongside this, and I still need to check that it and any PDT_Soul users agree with the chip model. A test should fix drop_type 0 to PDT_Card and a non-zero value to PDT_Chip, passed through to GeneratePveLevelMatchPlayerInfo together with the general_id.